The data access layer has no way to get from a database user to the Dbconfig rows that name that user as their default environment user through DbuserIdDefaultEnv. Code that starts from a Dbuser today has to build its own filter on Dbconfig. A 1:n relation from Dbuser to Dbconfig is wanted, so callers can navigate it, prefetch it, and join on it like any other relation.

Right now DbuserRelations has only an empty constructor in the part I'm touching. StaticDbuserRelations has an empty static constructor and no static instance for this link. Dbconfig carries a DbuserIdDefaultEnv foreign key pointing at Dbuser.ID, but nothing on the Dbuser side describes it, so it can't serve as a navigator, a prefetch path or a join. I'll add a DbconfigEntityUsingDbuserIdDefaultEnv property. It calls CreateRelation with RelationType.OneToMany and the name "DbconfigCollectionViaDbuserDefaultEnv", pairing DbuserFields.ID with DbconfigFields.DbuserIdDefaultEnv. I'll also add a cached static copy in StaticDbuserRelations, which follows the existing pattern there.

The entity class has to match. DbuserEntity gets a backing collection, navigator metadata under the same name, a GetRelationInfo method, a prefetch path and a collection property. The navigator string has to be identical everywhere, because name lookups fail only at runtime. The Dbconfig side probably needs a matching m:1 relation, and that still needs a look. A test should fetch a Dbuser with this prefetch path and check that only Dbconfig rows whose DbuserIdDefaultEnv equals its ID come back.